Some tests for the tag cache block the test thread while waiting for cached results. They call `.Wait(5000)` and `.Result` on the cache's tasks, and they pause with `Thread.Sleep`. This ties up xUnit worker threads. It can deadlock or starve other tests when they run in parallel, and analyzers flag it as a blocking call in test code. The tests for removing a tag and removing similar tags should wait for cache entries asynchronously, and they should keep checking the same behaviour.

Two `[Fact]` methods are synchronous `void` methods today. These are the one that removes a tag by hash across paragraphs and the one that removes similar tags case-insensitively. Each calls a helper, `WaitFulfilled`, which loops over the keys with `Assert.All` and asserts that `cache.Get(k, TagType.Light).Wait(5000)` returns true. The helper then calls `Thread.Sleep(100)`, because the cache marks an entry fulfilled in a continuation of its task. After the removals, the tests read the cached lists through `cache.Get(...).Result.Tags`. Every one of these waits blocks a thread. xUnit supports `async Task` tests directly, so there is no reason to block. Blocking also risks deadlock if a continuation needs the thread being held. That is exactly the kind of continuation the comment in the helper mentions.

I will make both facts `async Task` and turn `WaitFulfilled` into an `async Task` helper. Inside the helper, `Task.WhenAll` over `keys.Select(k => cache.Get(k, TagType.Light))` replaces the per-key `Wait`, and `Task.Delay(100)` replaces the sleep. The `Select` call needs LINQ, which the file probably already imports, since `Result` uses `ToList`. The assertions become `(await cache.Get(...)).Tags`.

One thing is lost. The old code had an explicit 5000 ms timeout, and a per-key assertion that failed cleanly if a task never finished. With a bare `WhenAll`, a task that never completes would hang the test instead. The keys passed to `WaitFulfilled` are all built from `Task.FromResult` through `Result`, so they complete at once. The never-completing `TaskCompletionSource` entry is stored under the "pending" key as `TagType.Heavy` and is not in the waited set. So in practice this is fine.

I could add `WaitAsync` or a `Task.WhenAny` with a delay to keep the timeout. That adds noise for tasks that are already complete, so I am leaving it out. I am also keeping the 100 ms delay rather than trying to hook the continuation. It still comes after the awaits and serves the same purpose of letting the fulfilled-marking continuation run. Removing it would need knowledge of the cache's internals.

Nothing else in the file needs to change for this. Other tests that might block in the same way would need a look separately. What stays pinned down is unchanged. After `RemoveFromCache(first)`, the first paragraph holds only `other`, the second paragraph is empty, and `RemovePending` drops the heavy pending entry. `RemoveSimilarFromCache` clears "Colour" but keeps the tag from the other category.